On this form, the first search fails or behaves oddly because the database selector starts with nothing selected, so the search reads an empty value. The selector should start on its first entry, the all-databases choice, the same way a tab change leaves it. Caps Lock should keep toggling on show and on the first Enter as it does today. That toggling should no longer need a direct call into user32.

Right now the form toggles Caps Lock through a user32 keybd_event import. It sends a press with flag 0 and then a release with flag 2, once when the form is shown and once on the first Return. InitScan keeps later Enters from toggling it again. The import is declared in another partial file. I'd like to drop it and send the toggle through SendKeys.Send("{CAPSLOCK}"), which does the same press and release in one call. The InitScan guard stays as it is. Once neither call site uses keybd_event, the DllImport goes, and the comment about the second call releasing the key no longer applies.

The real bug is CbbSelectDB. Each tab change sets it to index 0, but nothing does that on load, so it stays at -1. The first search then reads an empty SelectedValue. Setting SelectedIndex = 0 at show time fixes it, but the combo probably has to be filled by then, which still needs checking. Setting the index may also fire a change handler, which needs a look. A test should confirm that the first search right after load uses the all-databases value, and that Caps Lock toggles only on the first Enter.